The calendar window hooks events from the control called listView2, but its handlers are named ListView1CheckedChanged, ListView1SelectedChanged and ListView1AfterLabelEdit. Anyone reading the constructor or searching for the list's handlers is misled into looking for a listView1. There is also some noise in the layout and update-check code: a "+ 0" inside the splitter limit arithmetic and a redundant int cast on a literal default. I want this cleaned up so names match the control they serve and the arithmetic reads plainly, with no change in behaviour.

The constructor subscribes three handlers to listView2's OnCheckedChanged, OnSelectedChanged and OnAfterLabelEdit events. The handlers themselves are named after a ListView1, yet their bodies work on listView2. For example, the selection handler reads listView2.Selected. The mismatch is purely a naming problem. The fix is to rename each handler to the ListView2 prefix and update the three delegate constructions in the same step so they still bind. I could instead rename the control to listView1. That would touch designer code and every reference to listView2 across the class, so renaming the three private handlers is the smaller, contained edit. Since they are private, only this class can reference them, but I still need to search the file for any other use of the old names, such as a direct call, before considering it done.

Two small expressions in the same file get cleaned up too. In the splitter layout, MaxPos is computed as the client height minus toolBar1.Bottom plus (159 + 0). The "+ 0" adds nothing, and the comment above already explains the 159, so I reduce it to toolBar1.Bottom + 159. In the update-check routine, Config.Get("CheckUpdate", (int)2) casts a literal that is already an int. Dropping the cast passes the same default of 2, and the outer (int) cast on the result stays. I should probably confirm that Config.Get's overloads don't resolve differently with a plain 2, though the argument type is unchanged. The update dialog's constructor parameter and stream locals are being renamed for clarity alongside this, in the same spirit.

None of this should change runtime behaviour. A quick manual check is the real test. Checking a calendar, selecting one, and renaming one should still fire the right handlers. The month picker should keep its 159-pixel floor when resizing. With no CheckUpdate setting stored, the update check should still default to weekly.